In the official-selection dialog, the handler for the "New" button stores the newly created official dialog in a variable named `new2`, which says nothing about what it holds. Give it a descriptive name so the handler reads clearly and is easier to maintain.

Right now `btn_New_Click` creates an `OfficialNew` dialog from `OfficialType` and `TeamSide` and keeps it in a local called `new2`. It calls `ShowDialog`, and on `DialogResult.OK` it rebinds `cbox_Official` to `Globals.CurrentMatch.GetOfficials(this.OfficialType)`. It then selects the new entry through `Globals.IndexInComboBox` using the dialog's `IdOfficial`. The logic is fine. Only the name is unclear, and it reads like a counter suffix rather than a meaning. I am doing the same cleanup in other places, such as turning `num1` and `list1` into `home` and `goals` in the match class.

I'll rename it `officialNew`, after its type, and update both places it is used. I'm leaving the flow alone, including the rebind-then-select order that makes the new official appear and get selected. Because the variable is local to the handler, nothing else needs to change. Any test should confirm that behaviour is unchanged: after OK, the combo box contains the new official and has it selected, and after Cancel the selection stays as it was.